The report exporter has no way to run it: nothing takes a report text file and writes a Word document from it. PNG and JPG blocks are also broken. Each one reads its file name and then does nothing with it, so the image never appears, its caption line is never read, and the next line gets read as if it were a block tag. I want to run the tool on an input text file and an output .docx path. Tables, images and plots should come out in order, with captions and figure numbering that carry across the whole document.

The class has readers for each kind of block: AddTable, AddTable1 and AddTable0 for tables, AddPngImage, AddJpgImage and AddBmpImage for images, and AddPlots, AddPlotFrames and AddPlot for charts. Nothing calls them, because the class has no entry point. The BMP reader builds an image part and passes its relationship id to AddImageToBody, so the drawing-building method it needs has to exist. The PNG and JPG readers are just stubs. Each reads the file name line and stops, which leaves the caption line for the dispatcher to read as a tag.

I'll add a Main that checks for two arguments and prints a usage line, returning 1 if it doesn't get them. Main then calls an Export method that opens a WordprocessingDocument, gives it a body and a styles part, and scans the input line by line. A line that exactly equals a block tag hands the StreamReader to that block's reader. Any other line is skipped. I'm keeping this as a plain if/else chain rather than a lookup table, because the readers have different signatures: some take ref counters, some take the document and some take the body. The counters itable, nfigs, nplots and imarks live in Export and are passed by ref, so numbering carries across blocks. The blocks name two style ids, "Caption" and "TableGrid", so Export defines both. The grid style gets single borders on all sides and inside. SetPackageProperties is called too; it is probably defined elsewhere in the partial class, but I should check that.

The plot tags need care. After AddPlots or AddPlotFrames sets nplots, I loop iplot from 1 through nplots and call AddPlot for each. The frame at index k refers to the chart registered for iplot k + 1, so starting at 0 would leave every frame pointing at the wrong chart.

For PNG and JPG, I'll make them match BMP's structure. They read the file name, insert the picture, read the caption line, and call AddFigureCaption with ref nfigs. InsertAPicture and AddFigureCaption should already exist in the partial class, and I want to confirm their signatures. If the input ends right after a file name, the caption comes back null. I'll let that go through to AddFigureCaption rather than invent a fallback, but it's worth noting.

AddImageToBody builds an inline drawing at 5943600 by 4312920 EMU, which is the size of the chart frames, so figures and plots look consistent. For the docPr id, I'll count the existing DW.DocProperties descendants in the body and add one. That is simpler than a static counter that would leak between runs, and it also counts any earlier drawings that the plot frames put in the body. The picture's non-visual id stays 0, and the blip embeds the relationship id it was given. Adding three using aliases (A, DW, PIC) and System.Linq keeps the drawing types from clashing with the Wordprocessing names.

A test should export a small input with a table, a PNG with a caption, and a JPG with a caption. It should check that:
- two drawings exist, each blip's embed resolves to an image part, and the docPr ids are distinct;
- the figure captions are numbered one after the other, and the table caption uses the table counter;
- a tag line that follows an image block is still dispatched rather than swallowed;
- a plots block produces charts whose frames match them by index starting from 1;
- Main returns 1 when given fewer than two arguments.